Channel counts for a playing event come out one too low: with one real channel the debug output reports 0. Separately, looking up an event parameter's index by name always returns -1, even when the parameter exists. Both break the audio diagnostics and any parameter control that relies on them.

The channel-count helper gets the event instance's channel group and calls GetVirtualizationInfoRecursive, which only increments the two counters. The counters start at -1, so the totals end up one short. The follow-up that turns -1 into 0 only fires when nothing was counted, and it never fixes the off-by-one after a successful count. The simplest fix is to reset both counters to 0 once getChannelGroup returns OK, then recurse, and drop the -1 checks. If getChannelGroup fails, the values stay as the caller passed them, probably -1, which still signals "unknown".

GetParameterIdx is a stub that always returns -1. I'll read the parameter description count, walk the descriptions by index, and return the first index whose name exactly matches. If nothing matches, it returns -1. Tests should check that one playing event shows one real and one total channel, in the debug string and probably in the overlay too. A known parameter name should resolve to its index, and an unknown one should give -1.